The validation in the ConnInt constructor is broken. A connection interface name shorter than seven characters crashes with ArgumentOutOfRangeException when it should be reported as an unknown interface. The communication-mode and cmd checks never reject anything. Names that really are unknown, communication values other than 0 or 1, and cmd values other than "s", "r" or "v" should each fail with a clear KeyNotFoundException naming the bad argument.

The name check currently compares connectionInterfaceName.Substring(0, 7) against "E201-9B". Any name shorter than seven characters throws ArgumentOutOfRangeException before the Connection Box comparisons or the KeyNotFoundException fallback can run. StartsWith("E201-9B") keeps the prefix match, so names like "E201-9B v1.4" still work. Short names then fall through to the Connection Box comparisons and, failing those, to the intended KeyNotFoundException. I prefer StartsWith to a length guard because it states the intent directly.

The other two checks have two separate bugs. The conditions join != tests with ||, which is always true. The KeyNotFoundException is built but never thrown, so nothing happens at all. Only fixing the operators would do nothing, because the exception would still be discarded. Only adding throw would reject every value, including valid ones. Both fixes are needed: && between the comparisons, and an actual throw.

Tests should pin down three things. A short name like "E201" must give KeyNotFoundException, not ArgumentOutOfRangeException. Communication values 0 and 1 and cmd values "s", "r" and "v" must pass, while others throw. "E201-9B v1.4" must still be accepted. Callers that may pass other values probably need a look, since they will now fail where they used to go through silently.